The export selection enum now uses different member names, but the export query builders in this class still check for the old "all employees" member. The data access layer no longer matches the enum definitions, so it probably won't build. Update the references so this code compiles against the current enums. Exports must filter by company and department exactly as before.

Three query builders in this class append a company or department filter only when `exportSetupCargo.Selection` is not the "all employees" member of `ExportSetupSelectionEnum`. They then call `FrameSelectionConditionQuery`. One builder also adds the mandatory condition, another adds `ep.deleted = 0` after it, and the third starts its WHERE with `ep.deleted = 0`. The enum members appear to have been renamed across the project. Elsewhere, the company and department selection cases are now `Firm` and `Department`, and the registration and export type checks use `All`, `Production` and `P`. The "all employees" meaning is probably now called `NoSelection`, so I only swap the member name in each guard and keep the `!=` comparison as it is.

The risk is a silent change in meaning. The guard casts the member to int, so I need to confirm that `NoSelection` has the same underlying value that `AllEmployees` had. Otherwise, stored `Selection` values would start picking up or dropping filters. The existing comment still says "AllEmployees", and comments elsewhere still say "JobOnly" and "BothWays"; those are worth revisiting. A test should build each of the three queries with the no-selection value and check that no company or department clause appears. It should also check that a `Firm` or `Department` selection still adds its `IN` filter.